Two settings routines in the system manager keep the alert or security record they are working on in a local called `item2`. One routine handles trade alerts (interval, frequency, trades alert, trades block). The other handles order security (open limit, OC delay time). The name sits next to the loop variable `item`, and the two are easy to confuse in the duplicate-removal checks, where one must be kept and the other deleted. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: the same matching, deduplication, creation and update logic.

Both routines work the same way. First they make sure the per-account list exists in the dictionary, `TradeAccount.dict_tradeAlertItem` or `Setting.dict_orderSecurityItem`. Then they walk that list, skipping items whose `Action` is 3, and switch on `valueType`. The first valid match is stored in `item2`. A later entry with the same `Symbol` is deleted through `DeleteTradeAlertItem` or `DeleteOrderSecurity`; for alerts the `SymbolType` must also be the same. After the loop, if `item2` is still null, a new record is built, filled with `value1` or `value2` and a `ConditionType` where that applies, given `Status = enable` and `UserKey = valueType`, added to the list and sent for adding. Otherwise the code compares the field picked by `valueType` and the `Status` flag, sets `isChanged` when something differs, and calls the update method only in that case.

What is wrong is the name, not the logic. `item2` next to `item` tells the reader nothing about which one is the kept record. In the dedup condition, `item2 != null && item2.Symbol == item.Symbol`, one slip would swap which record gets deleted. I'll name the alert routine's local `alertItem` and the security routine's local `securityItem`. That matches the types they hold (`TradeAlertItem` and `TCTradeAdvAPILib.OrderSecurityItem`) and keeps the two routines distinct when a reader moves between them.

I could restructure instead. The four nearly identical dedup blocks in the alert switch, and the two in the security switch, suggest a helper that takes a predicate. I'm holding back on purpose. The blocks differ in their match conditions, and one of them nests an extra level. Folding them together would mix a behavioural refactor into what should be a rename that anyone can check by eye. The same goes for tidying the explicit `isChanged` bookkeeping. A pure rename means a reviewer only has to confirm that each old use of the name is now the new name, and nothing else moved.

Edge cases are about completeness. Every reference must change: the null checks, the assignments inside each switch branch, the field writes on a new record, the `Add` call, and the calls to `AddTradeAlertItem`, `UpdateTradeAlertItem`, `TradeAccount.self.AddOrderSecurity` and `TradeAccount.self.UpdateOrderSecurity`. The compiler catches any reference I miss, because the old name will no longer exist. A new name that shadows something must not compile cleanly by accident, so I'll check that neither `alertItem` nor `securityItem` is already a field or local in those methods. The loop variable stays `item` and the comments in the alert loop stay as they are.

The same kind of cleanup is under way across the project: `num` to `bytesRead`, `array` to `buffer`, `entryFields` or `nameParts`, `i2` to `index`, and `list1`/`e1`/`im2` to `smallItems`/`childElement`/`listItem`. This change fits that effort. Nothing outside these two methods refers to the locals, so no callers have to change.

A test should pin down behaviour, not names. For an account with two valid alert entries of the same `Symbol` and `SymbolType`, the first is kept and the second is deleted. When no match exists, a record is created with the expected `ConditionType`, `Status` and `UserKey`. An update call is made only when the value or the enable flag differs. The order-security routine needs the same three checks, with matching on `Symbol` alone. All of these should pass unchanged before and after the rename.